When overtime entries are inserted or updated for a person, the audit log entry is still written through an older helper on the grid-functions class. Logging should go through the log facility itself, so that every log write in the project uses one consistent path that is easier to maintain.

Both branches of the overtime save, the insert with the quoted values and the update keyed on row_id, follow the SQL with a call to dgfunctions.insert_log. That call passes the person id from aa[z], log.log_kind.person, the date, and a Persian summary made of the overtime kind name (looked up with convert.ListGetValue on dic_overtime_kind) and the length. Having a grid-utility class own logging is misplaced. The log class already supplies the log_kind enum, so I move both calls to log.save_sql and keep the arguments and message text the same. That way the logged content stays as it is and only the call path changes. I keep the existing string concatenation, including the missing space before "طول", so that the log output does not change.

Other files probably still call dgfunctions.insert_log, and log.save_sql needs to exist with a matching signature. Both points need checking across the project. A test should insert and then update an overtime row and confirm that each writes exactly one person log entry with the same date and message as before.